Zombies misbehave in a few cases. A frozen zombie in one walk variant loses its kept slowed speed when freeze gets reapplied. After a hit reaction ends mid-attack, the attack never waits for its end again, so damage tracking stalls. An acid zombie can also throw an error when the player is gone. Attacks, freezing and acid hits should keep working in all these cases.

Right now, after the walk branches run, `freez_called()` is reapplied whenever `is_freez_local_var` is set. The comment says this is because walk branches can set agent speed. But the branch for `multiple_version` 2 keeps the frozen speed and should also keep its stored speed, so reapplying freeze there probably overwrites it. I want to skip the reapply when `multiple_version` is 2 and leave the other variants as they are. In the hit-reaction path, when `!is_running && attacking`, I only clear `hit_firing`. That means the end-of-attack wait never restarts. I'll set `waiting_end_state` and `wait_for_anim_start` back to true and reset `current_state_name` to `states[0]`, so the attack loop picks up where it stopped rather than staying idle. I still need to check that `states[0]` is the attack state the wait expects.

In `make_player_damage`, the acid branch sends "make_damage" 10 to `player_obj` without a null check. I'll guard that call, like the `player_obj!=null` check in the boss-throw script. Tests should cover three things: a frozen version-2 zombie keeps its stored slowed speed, an attack resumes and deals damage after a hit reaction, and an acid attack with no player raises no error.